The function that builds the read-aloud text is hard to follow. Its local variables have unclear names such as berangx, oneKaiS1 and oneKaiS2, and several copies of the same routine across the projects each use different names. I want clear names that say what each piece holds, used the same way in every copy. The output text must stay exactly the same.

yomiageTEXT puts "番" after d_Display_c[0] and fills bouYoTXT1's "&A" with it, or uses a single space when that slot is empty. It then reuses the same string to join slots 1 to 8 as "N番、、", skipping empty ones. If nothing was collected, it uses a space; otherwise it fills "&B" in bouYoTXT2. The two parts are joined into yomi01. berangx holds first the current number text and then the waiting numbers, and the oneKaiS names say nothing about their role. I'll rename them to numberText, currentPart and waitingPart. The sibling copies use the same scheme, except one that keeps the waiting numbers in waitingNumbers.

This is a rename only. Every condition and the loop bounds stay as they are. In this copy the waiting part depends only on whether numberText is empty. Some siblings also check d_Display_c[0]. Making those agree is a separate question that needs its own look, not part of a rename. The existing comments still fit. A test should pin yomi01 and yomi02 for these cases: current number only; waiting numbers only; both (for example "12" and "15" giving "12番、、15番、、"); and all slots empty. The output should match what the code produces now.